The fade timing in the mission fade screen is hard to follow because it goes through a utility helper with an unclear three-letter name, `Utility.oor`. It is called with five arguments: an input value, two input bounds and two output values. A reader cannot tell from the name that it maps one range onto another. The same kind of cryptic naming shows up in nearby screens for clamping and modulo helpers and for texture fields. I want the fade screen to read clearly through a descriptive name for that helper, with the opening and closing fades behaving exactly as they do now.

Today the fade screen computes four alphas with `Utility.oor`. On close, content goes from 1 to 0 over 0 to ContentFadeDuration. The backdrop then goes from 1 to 0 over the window that starts at ContentFadeDuration + PauseDuration and lasts BackdropFadeDuration. On open, the order is reversed, with the backdrop rising first and the content after the pause. The image rectangle also uses the helper to turn backdropAlpha from the 0.9–1 range into 0–1. Every call passes a value, an input range and an output range, so the function is a linear remap. The name hides that, and the comments have to do the explaining.

I am renaming the helper to `Remap` and updating every call site here. Its sibling helpers get renamed at the same time (`ooh` becomes `Clamp01`, `oof` becomes `Clamp`, `ooj` becomes `Modulo`), which keeps the utility's vocabulary consistent. I could add a readable wrapper and keep `oor` around. That would leave two names for one operation, so a straight rename is cleaner, and the compiler will find any caller I miss. The argument order and values stay exactly as they are. This is purely a naming change.

One thing I still need to check is whether the helper clamps when the input is outside the given range. The closing code relies on content staying at 0 during the pause, and on the backdrop staying at 1 until its window begins. The rename keeps whatever the function already does. A test should pin that down. Remap at the low bound, the midpoint and the high bound should give the expected outputs. Values below and above the range should keep their current behaviour, clamped or not. I also need to confirm that no other files still refer to `oor`.